After a signer completes an agreement, the status refresh that runs later does not update SharePoint. Status and participants stay stale, and no signed PDF is stored. The delayed refresh should still update the agreement item and save the signed document, even though the triggering request has already finished.

Right now the handler starts `Task.Delay(ApiConfiguration.STATUS_REFRESH_DELAY).ContinueWith(...)` and replies at once. The continuation runs on a pool thread after 15,000 ms and calls `AgreementUtils.UpdateAgreement(web, currentWeb, agreementItem, true)`. It uses the `SPWeb` objects captured from the request. By the time the delay ends, those webs have probably been disposed along with the request. So the update fails, and because nothing observes the task's exceptions, the failure is silent.

I don't want to keep the request webs alive or wait for the delay inside the request, because the reply should still go out immediately. Instead I capture the plain value `web.Site.ID` and `agreementItem`, which carries the agreement's `SiteId`. Inside the continuation I open a fresh `SPSite` and the agreement's `SPWeb`, and pass `RootWeb` and that web to `UpdateAgreement`. Both objects sit in `using` blocks so they are disposed. I still need to check that `agreementItem.SiteId` really holds a web GUID that `OpenWeb` accepts. Exceptions from this work are still not observed. The test should sign a second time, wait past the delay, and assert that the status is SIGNED and that the signed PDF URL points into Signed Agreements.